For users on a Turkish (or any non-invariant) culture, calendar sync brings the wrong calls, meetings and tasks, because the date window sent to the CRM follows the machine's culture. Also, unchanged meetings seem to be replaced on every sync, so their Outlook entries do not stay stable. Sync should filter reliably and keep unchanged items in place.

The filter for get_relationships is built by joining the DateTime values for today minus 14 days and plus 2 months straight into the string. That calls the current culture's ToString, so under tr-TR the server gets day-first dates with dots and the DATE_START comparison breaks. I'll format both bounds explicitly as "yyyy-MM-dd HH:mm:ss" with the invariant culture. I prefer that to switching the thread culture around the call, because it fixes only the query text and nothing else on that thread. A test should run the calendar click under tr-TR and check that only the in-window call and task come back.

Separately, _date_modified reads name_value_list[6], which is probably not the date_modified field. The field list suggests index 15. With a wrong value the comparison likely treats every meeting as changed and recreates it. A test should check that after a resync an unchanged meeting keeps the same EntryID. The fixed index stays fragile, and the field order still needs a look.